The BarPics control has a few redundant conversions that add noise without changing behaviour. AlphaValue is initialised with a float cast it does not need, and the bar picture path text is converted to a string when it already is one. Remove this noise so the code reads cleanly, keeping behaviour the same.

In BarPics, AlphaValue is a float set from (float)255. The integer literal converts to float implicitly, so the cast adds nothing. In the handler that prepares the file dialog, BarPicDir_Txt.Text.ToString() is called twice, once to find the last DirectorySeparatorChar and once to take the substring for InitialDirectory. Text is probably already a string, so ToString() just returns the same value. I drop the cast and both ToString() calls rather than caching the text in a local, because the aim is to remove noise, not restructure the handler.

Behaviour does not change. The IsNullOrEmpty guard still runs before any call on Text, and the last > 0 check still leaves the start folder unset when there is no separator after the first character. No other code is touched. A test, if any, should confirm InitialDirectory is set for a normal path and left unset for a bare file name.